In this device model, the SIL sequence menus (the SIL activation sequence and the SIL deactivation sequence) have nowhere to run as wizards. Their sequence dependencies name a wizard container, meaning the buttons and page pointers the wizard uses, but the device model offers no such object. The sequences cannot find what they depend on, so the guided SIL activation and deactivation flows cannot run. Each of the two sequences needs its own container, under the name its dependency expects.

The device model today holds the menu objects, for example Online_SILSequence_1522234352_1645818079_1 as an EDDMenuDataObject built from its _Attrs, next to the other Online_* menus. Nothing in it is a WizardContainer. The SIL sequences name their containers in their dependencies, so they probably fail to resolve that dependency or cannot drive their pages. I plan to add two public WizardContainer fields, one per sequence: Sequence_SILSequence_1522234352_1645818079_1_Container and Sequence_SILDeactivationSequence_383853077_1645818079_1_Container. The names must match what the dependencies spell out, including the numeric suffixes, because the lookup is probably by field name. I'll place them right after the SIL sequence menu so they are easy to find. I'll write the type fully qualified through global:: so the Extension framework type cannot be confused with anything under the ZenbeFen namespace.

A second declaration of this model exists in another file, and it needs the same two fields. If it lacks them, the two copies drift apart and only one of them would resolve. A separate deactivation menu object might seem needed, but the containers are the part that is missing. I still need to check elsewhere that a deactivation menu object exists. A test should construct the device model and confirm that both sequence dependencies resolve to non-null WizardContainer instances with exactly these names. It should also confirm they are two separate instances, not one shared object.